In the Android switch renderer, the native Switch is held in a local named `control2`. The name suggests a second control that does not exist, which makes the setup harder to read. Give it a clear name without changing how the renderer behaves.

When the element changes, the renderer builds an Android.Widget.Switch. It uses the element's TextOn and TextOff and stores the switch in a local called `control2`. It hooks CheckedChange to ControlValueChanged, subscribes to Element.Toggled, and passes the switch to SetNativeControl. There is no first control in this method. The "2" suffix probably leads a reader to look for one, or to assume one was replaced. The local should simply be `control`, which matches the renderer's Control property that the comment mentions.

This is only a rename of a local variable. The event wiring, the SetNativeControl call and the comment about the Checked/IsToggled echo stay as they are. I will rename every use inside the method so it still compiles. Because the local is scoped to this method, no other code needs to change. No new test is needed beyond checking that the project builds and that toggling still flows both ways.